The coroutine that slides the inner drag panel left or right, whether after a swipe or an arrow click, is named as if it moves the panel 80 units. Its own summary says it slides until the panel passes ±200. The misleading name makes the swipe and arrow code hard to follow and invites wrong edits. Rename it so the name matches the ±200 behaviour, with no change to how the panel moves.

The coroutine PutInsideDragPanelIn80 reads the panel's current local x and then moves it in the given Direccion. Its summary says it moves 30 units per physics tick until the panel passes ±200, which from 0 takes 7 ticks and ends at ±210. The "80" in the name matches neither figure, probably because the target changed and the name was never updated. There are two ways to fix the mismatch. I could change the body to stop at 80, but that would change on-screen behaviour. Or I could rename the method to PutInsideDragPanelIn200, which is the safer fix.

It is a private IEnumerator, and every call site shown is inside this class: the drag-end branches for x < -100 and x > 100, and OnClickSomeArrow. Each of those has to use the new name. I still need to search the project for string-based StartCoroutine calls or other references that the compiler won't catch. No behaviour changes, so there is nothing new to test. Existing tests of the swipe and arrow paths should still pass, and the panel should still end at ±210 after starting from 0.